When a record is saved through this SQLite data access object, the CODE column gets the entity's NAME value instead of its CODE. Every stored row's code is wrong, which breaks lookups and reports that rely on codes. The saved CODE should match the entity's CODE.

The command that writes the entity binds its parameters one by one: SID, TESTING, NAME, then CODE, then the effective dates through SQLValue.FromDateTime. The CODE parameter is bound to entity.NAME, probably a copy-paste slip from the line above. So whatever the caller sets as CODE is dropped and the name is written twice. The fix is to bind CODE to entity.CODE, keeping the same DbType.String type. The other bindings and the date handling stay as they are.

I should check whether other methods in this class, or sibling DAOs, have the same NAME-for-CODE slip. Existing rows whose code equals their name may need a data correction, but that is outside this code. A test should save an entity whose NAME and CODE differ, read the row back, and assert that the stored CODE equals the entity's CODE, not its NAME.